The generated message classes are inconsistent in how they write field ids when building field definitions. In this class, the subclient-related fields (subclientName, esxServer, subclient) pass their ids to XmlManagedMsg.Fdef as unsigned literals, while other message classes pass plain integer literals. The ids should be written the same way everywhere, in the form Fdef is meant to take, so these classes build cleanly against the field-definition type. The numeric ids, names, primitive types and flags must stay exactly as they are, so lookups by id and listings of all fields give the same results as before.

Right now the field-lookup method switches on fieldId % 10 and, for ids 4977462, 7984493 and 14483979, returns a new Fdef whose id argument has a U suffix. getAllFields builds the same three definitions with the same unsigned literals. The equality checks just before them already compare fieldId to plain integer literals, so only the values passed into Fdef are unsigned. Some other message classes already pass a plain literal such as 7199550, so the suffix is probably a leftover that no longer matches the id parameter Fdef takes. If that parameter is an int, a uint constant does not convert to it implicitly, and this class would not compile.

The simplest fix is to drop the suffix and pass the ids as plain integers, like the classes that already do. I could add explicit casts, or give Fdef an unsigned overload, but casts add noise to code that should stay uniform, and a second constructor keeps two spellings of the same concept alive. All three values are well below the int limit, so nothing overflows or changes sign, and the numbers stay the same. I keep getFieldAttribute and getAllFields in step, since the two must agree on every id. The comment on subclient being described as Attid_t while the property is a plain int stays as it is.

The same suffix appears in several sibling message classes, each with both a lookup and getAllFields, and they need the same treatment. Some siblings are also getting primitive type names updated, and those still need checking against the current enum. A test should check that, for each of the three ids, the lookup returns an Fdef whose id equals the requested fieldId with the expected name and type. It should also check that getAllFields gives the same three definitions, and that an id not listed returns null.